Police wave sizes in the core are written as bare numbers in several places: a 3 for a normal wave, and 5 and 7 for external waves. These duplicate values that already have names elsewhere, so retuning officer counts means finding every copy, and a missed one silently breaks validation or sizing. The sizes should come from one place, with no change in behaviour.

Right now the two-argument SpawnWave overload forwards a hard-coded 3, even though WaveSize already uses OfficersPerWave for non-external incidents. The external path is worse. Starting an external incident sets ExternalWaveSize to 5. QueueExternalWave only accepts a count of exactly 5 or 7. WaveSize clamps external waves to at least 5. The ATM robbery director already names these counts as AtmRobberyDirector.NormalOfficers and HighHeatOfficers. If someone retunes those constants, the director would request sizes that QueueExternalWave rejects and it would return an empty array. I'll confirm those constants really are 5 and 7, and that OfficersPerWave is 3, so nothing changes at runtime.

I'll refer to the director's constants directly instead of adding a second copy in this class. That keeps the director as the single owner of external sizes and removes the risk of drift between two sets of names. The Math.Max floor in WaveSize should use NormalOfficers as well, so the floor and the default starting size stay tied together. No other files need to change. A test should check three things. QueueExternalWave accepts NormalOfficers and HighHeatOfficers and rejects any other count. A fresh external incident gets a wave of NormalOfficers. A normal wave spawns OfficersPerWave officers.